In PopupUltimateReinforceControl, the code that fills the ultimate-option rows under the top-center slot stores the "Options" transform in a generic local named `transform2`. That name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a clear name, with no change in behavior.

Right now the method finds "SlotTopCenter" under `m_trnfDisplay[1]`, builds the enchant gear slot, and hides "ImageArrow". It then stores `transform.Find("Options")` in `transform2` and loops over its children. For each row it sets the Label, TextValue and TextChange texts from `list[i]` and `m_selectedGear`. The name `transform2` sits right next to `transform` and reads like a near-duplicate, so it is easy to mix the two up. The `m_trnf` prefix on the field suggests a `trnf` convention for Transform locals, so I'm renaming it to `trnfOptions`.

This is a rename inside one method only. I'm leaving `transform` and `child` as they are to keep the change small. The loop bound, the child lookups and the text assignments stay the same, so nothing else needs to change and no new test is needed. A quick check that the popup still fills its option rows is enough. Before renaming, I should make sure no other local in this method is already called `trnfOptions`.